The test host's command scripts cannot express what players actually do, so tests reach into game state instead. "key" and "hold" take only a single Unity KeyCode name. There is no way to press a chord such as LeftAlt+Alpha2, hold two keys at once, or say "Up" for the arrow keys. "load" also fails when a world is already loaded, because the game normally returns to the title between worlds. Tests should drive the backpack, the camera and chords with real keys, the way a player would.

Right now "key" parses its argument with Enum.Parse into one KeyCode, then presses it and advances a frame. "hold" parses a[0] the same way and hands it to StandIn.Hold with a duration. So a test that needs Alt held while it presses a digit has to call StandIn.KeyDownHeld and KeyUpHeld itself around a "key" command. Tests that want the inventory open or the camera turned set LocalPlayer.IsInInventory or the camera rotation directly. That skips the game's own input handling, which is exactly what the backpack and fly features hook into.

I'll add a small parser that splits the name on '+' and resolves each part as a KeyCode, ignoring case. If a part doesn't parse, it retries with "Arrow" appended, so Up, Down, Left and Right work and existing names still parse as before. "key" presses every key in the chord before a single frame. "hold" can no longer use StandIn.Hold, because that takes one key. Instead it calls KeyDownHeld for each key, runs StandIn.Run for the duration, then releases each key with KeyUpHeld. An unknown name still throws from Enum.Parse, which is fine for a test script.

For "load", I check LocalPlayer.IsInWorld and run "title" first when it's true, which mirrors how the game moves between worlds. The backpack tests can then open the inventory with "key Tab". They can pan with "hold Right 0.4" and check that the pan target ends at x 0.2 and stays there across a Tab close and reopen. With RememberView off it should go back to 0. The Alt-digit test becomes "key LeftAlt+Alpha2". The fly test can pitch the view with "hold Up".